The mapping from an invoice type's price mode to the sale price used on an invoice row has no test coverage. Price modes 1-5 should take sale prices 1-5, modes 10-14 should take sale prices 6-10, and modes 6-9 should give zero. Nothing guards this today, so a slip in it would put wrong prices on invoices without anyone noticing.

`NewListShow.ReturnGimatKala` takes an `axFaktorType` and an `axKalaha` and returns the row's price according to `MohasebeGimat`. The intended mapping is modes 1-5 to `MablagFrosh1`-5, modes 10-14 to `MablagFrosh6`-10, and zero for the modes with no price. I'm not restructuring that method here; I only want a regression test in this test class. The method's exact branching still needs a look, because the test's expectations come from the described rule and not from reading the code.

A table-driven `[Theory]` could cover every mode, but one `[Fact]` that hits the boundaries is enough. I build a single item with distinct values for price 1, 5, 6 and 10. Then I check modes 1 and 5 (first and last of the low range), 10 and 14 (the shifted range, including the non-obvious 10 mapping to price 6), and 7 as a mode with no price, which should give 0. The distinct values mean a price pulled from the wrong slot will fail the test.